The MixLab form code has piled up `using` directives for namespaces it no longer touches: proxy, web, configuration, logging, validators, resources and another GUI project. This hides what the form really depends on. Strip them so only what the file actually uses remains, with behaviour unchanged.

The file's header imports a long list of namespaces. These include `JALVIREN.MixtureCalculation.Proxy`, `System.Web`, `System.Configuration`, the Domain `Exceptions`, `Interfaces`, `Helper`, `Validators`, `Constant` and `Data.Classes` namespaces, `MixLab.Resources`, the `Common.Logging` namespace, and a nested `using JALVIREN.ProductionSelection.GUI`. The body appears to need only the framework common, error-handling and translation namespaces, the Domain and Domain.Data namespaces, and the usual System, Drawing, IO, Linq, WinForms and Xml ones. The sibling MixLab forms are getting the same cleanup, so this file should match. I keep the `BindingSource` alias to System.Windows.Forms. It probably exists to avoid a clash with a type from one of the dropped namespaces. It is harmless to leave, and removing it is a separate decision.

The main risk is an extension method or a type that only one of the dropped namespaces supplies, for example something from `Domain.Helper` or `MixtureCalculation.Common`. Those would surface as compile errors, so the check is a clean build of the project with no new errors and no change in behaviour. Once no file imports `System.Web` or the proxy namespace, the project's assembly references can probably be trimmed, but I still need to look at that.